When the search line is walked through the triangulation, the choice between "hit a vertex" and "crossed an edge" is sometimes wrong. The vertex distance and the nearest-crossing distance are not measured the same way, so a vertex sitting on or just before the crossing can lose. That gives wrong location results. Vertex hits should be judged against crossings on equal terms.

Right now, for each edge endpoint collinear with `searchline`, the code takes the squared planar distance from `searchline.StartPoint`. It keeps the smallest in `vertexmindist` and later compares `Math.Sqrt(vertexmindist)` against `mindist`. Two things differ from how I expect `mindist` is produced. First, the origin is `searchline.StartPoint` rather than `linepa`. Second, the value goes through a square and then a root instead of the plain distance helper. I still need a look at where `mindist` is computed, but it is probably `GeoTool.Get().CoordDistance2D` from `linepa`. If the two origins are not the same point, the comparison is skewed. Even when they match, rounding can break the `<=` tie in the case that matters most: a crossing that falls exactly at a vertex.

So I'll measure vertex distances with `CoordDistance2D` from `linepa` and compare them directly with `mindist`, with no square root. The initial sentinel for `vertexmindist` should still work either way, but I'll check it. Per the existing comment, a vertex that is not farther than the crossing returns no triangle and leaves the cache alone; that stays. Tests should pin a search line passing exactly through a vertex, where the vertex must win the tie. They should also cover a vertex just beyond the nearest crossing, where the edge must win.